When a classification cannot be saved (the user cancels, or stamping isn't allowed), the panel still closes, hides or switches to design view, and the unsaved work is lost. It should stay open and regain focus whenever the save is canceled.

Right now the close path, `CanHide` and `ShowDesign` each call `_classificationMediator.SaveClassification()` and block only when the result equals `ReturnCodeFailedSave`. The mediator's `SaveClassification` returns `Cancel` on a refused or disallowed save, `None` on success, and `EventNotProcessed` after a discard. It never returns `ReturnCodeFailedSave`, so these guards never fire. The return codes are being reduced to `Success` and `Canceled` as the adapter enum is reworked, which also renames the toolbar values. Another form's check against `OperationCancelled` is moving to `Canceled` too.

I'll point all three guards at `Canceled`, the single value the mediator uses for "do not leave". I won't add more failure values, because the mediator now reports a discard as `Success`, and in that case the panel should close. Any other callers that still compare against the old names need a look. A test should check that a canceled save keeps the panel open, leaves `CanHide` false and skips design, while a successful save or a discard lets each one proceed.